The guild test suite has no coverage for founding a new guild. Today nothing checks that a player can open the guild list, start creation, type a name, choose a mark, confirm, and have the game send the create request to the server. A test is wanted that walks this whole UI flow end to end and fails if the request never goes out or the engine throws along the way, so regressions in guild creation get caught.

The existing tests in this class drive the UI through the `Open` helper, which clicks a button and waits for a named screen plus a regex over its contents. Examples are the guild list tests such as `AGuildOnHoldTakesNoRequest`. I follow the same style. I open the guild list and wait for the "GuildCreate" label, press Create, and type "Ravens" into the name field with the player's `type` command. Then I press Next and wait until the mark items are populated, which I gate on a `GuildMark_2` sprite. After that I pick the second mark item and press Create, wait for `GuildCreateConfirmPopup(Clone)`, and click OK. Long hierarchy paths repeat, so local constants for the create and confirm popup prefixes keep the calls readable.

The outcome to pin down is the network request, not a screen. I assume "2210" is the create-guild request id, which still needs confirming. The request may be sent asynchronously after OK, so I poll `m_Game.Requests` with short `Player.Wait(0.2f)` steps, capped at 50 tries, instead of a single fixed wait. The test then asserts the id is present and that `Engine.LastException` is null. A flow that silently swallows an error must not pass. The mark index `[2]` relies on the item list ordering, which is probably stable but worth a check.